When the data folder path is long, the path label in the "Data Folder" ribbon box grows with it. It probably crowds or pushes out the Folder and Open buttons beside it. The path should stay in a fixed space and be cut short with an ellipsis.

In the designer setup, lblPath sits in rbFilePath alongside btnFolder and btnOpenDataPath. Apart from its name, nothing there sets its size. It probably sizes itself to whatever path it is given. A deep or long data folder then makes the label as wide as the text, and the ribbon box stretches or the buttons lose their room. I could trim the string in code whenever the path is set, but that means measuring text and keeping the full path somewhere else. The label's own AutoEllipsis does this for me.

AutoEllipsis only works when AutoSize is off, so I turn AutoEllipsis on and AutoSize off together. I also give the label a fixed Size of 200 by 20, which is one line high. A short path still shows in full. A long one ends in "..." within the 200 pixels, and WinForms should offer the full text on hover. A test should set a long path and check that the label stays at that width and that both buttons stay visible and clickable.